Some local variable names in the chat image viewport and the own-profile popup are misleading or break C# naming conventions. This makes the code hard to read. Examples are a snake_case point and names like "talk", "ava" and "dot" that do not say what they hold. They should be renamed to say what they mean. Behaviour must not change.

In ChatImageViewport's resize logic, a local named natural_point holds the image pixel that sits under the old viewport center. The code computes it from oldCenter, Offset and Scale. If the natural size changes, it rescales that pixel proportionally to the new natural size. It then recenters by setting Offset from the new center before calling ClampOffset. The snake_case name clashes with the camelCase used everywhere else. "natural" also collides with the natural and oldNatural sizes nearby. So I'll call it centerPixel, which says what the comment already describes.

The popup has the same kind of problem. "talk" is really the presence row whose clock icon is swapped for a coloured dot, "ava" is the avatar badge, and "dot" in Item is an icon glyph, not a dot. This is a rename only. Every use in each scope has to change, and the arithmetic stays the same. Existing viewport tests for recentering on resize should pass as they are. There is nothing new for a test to pin down beyond checking that it compiles.